Calling DeleteChild with a null argument is supposed to mean "delete every child" on these AUTOSAR domain classes. In practice it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, FilterChains, IdsmInstances and the other children are left attached. Deleting a whole element therefore leaves most of its sub-objects in place, and a cascading delete is incomplete. A null argument should clear every child of the object. Deleting one specific child should still remove only that child and nothing else.

DeleteChild tests each child in turn with a condition of the form "objectToBeDeleted == null or this child matches". The intent is that null falls through every test and wipes everything. However, each branch ends with an unconditional return. Null always satisfies the first condition, so it hands null to ShortNameFragments' DeleteChild and leaves. The comment above that branch even describes this early exit. The same pattern shows up across many classes: some carry only Symbol and VariationPoint, or LongName1 and Url. One variant uses else-if chains instead of returns, which has the same effect.

The smallest fix that keeps the existing shape is to make each return conditional on a non-null argument. With a specific object, the first matching branch still deletes it and returns, so single-child behaviour is unchanged. With null, every branch runs in order. The code does suggest another route: dropping the null checks and writing a separate "clear all" block at the top. I don't take it because it would duplicate the child list and could drift from the per-child branches. The null test is already in every condition, so letting it fall through reuses the existing list. In the else-if variant, the else-ifs have to become plain ifs as well. I also update the stale comment in each method.

For a specific object, a branch that clears a property or calls into a collection only runs on a match, so the rest of the chain is skipped as before. I still need to check that each collection's DeleteChild handles null as "clear all" and does not throw. That matters more now, since Annotations, FilterChains and IdsmInstances will actually receive null. A test should build an object with every child populated, call DeleteChild(null), and assert that every property is null and every collection is empty. It should also check that deleting one specific child leaves all its siblings intact.